In CExcelData_SKILL_DATA_TABLE's text reader, the offset-table positions are held in variables named pLastPos and pNextPos. Those names don't say that they mark the start and end entries of a string. The other Excel data loaders have the same unclear naming. The names should state their purpose the same way in every loader, with no change in behaviour.

Today the reader computes two byte positions into the offset table: 4 + nIndex * 3 and 4 + (nIndex + 1) * 3. It reads a 24-bit value at each and uses them as the start and end of the text. The comment above already describes entry n running up to offset n+1. But "pLastPos" reads as if it pointed at something previous, not at the start entry, and the sibling loaders use their own names for the same two positions (strS/strE, n1/n2, nATemp/nBTemp, nSourceAddr/nDestAddr). I'll rename both positions to startEntryPos and endEntryPos here and in those loaders, so that one vocabulary describes the shared layout.

This is a pure rename. The arithmetic, the MEM_ReadUint24 calls and the length computation stay the same, and pTextData/pNextTextData keep their names. The risk is a missed reference, which the compiler would catch. A test should pin down that the same strings come out for index 0, a middle index and the last index.